The student payment record used by listings and exports carries only basic fields, such as the deletion flag. It has no per-category fee totals and no overall due or paid totals. Staff need to see, for each student, the totals for tuition, accommodation, books, uniform, meals, medical check, military training and the 一老一小 medical insurance, plus the amount due and the amount actually paid, so they can reconcile payments.

TB_ExtStudentPay is an extended entity in Us.Entity.Extend. Its properties are all strings, for example sIsDel, and it has a parameterless constructor, so it is probably filled by mapping query columns onto property names. I want per-student aggregates for each fee category and for the amounts due and paid. These belong on this extended DTO rather than on a core table entity, because they are computed sums and not stored columns. I give them Chinese names with an "i" prefix, such as i学费总额 and i实缴费总额, so they probably match column aliases in the query that produces them. I keep them as strings to match the rest of the class. That avoids decimal conversion problems when a sum comes back null.

The query or stored procedure that fills this type, and any grid or export that shows it, still needs a look so that the aliases match exactly. A mapping check should confirm that each total lands in the right property. It should also cover a student with no records for some fee type, where the value should come through as null or empty and the mapping should not fail.